The startup test for Paperbound.exe checks that the front-end main screen comes up, that Versus opens its screen and that Exit ends the process. It never checks the Campaign entry, so a broken Campaign path would go unnoticed. The test should also confirm that choosing Campaign opens the character selection and that Escape backs out of it, and then still exit cleanly.

Today, once the test is back from the Versus screen, it sleeps, presses Up twice to pass Campaign and wrap to Exit, then presses Return and waits up to 30000 ms for the process to exit. Campaign is only passed through, never opened. That leaves the character selection uncovered, though it depends on shipped data such as the "Loading" item and the character visuals, which can probably fail to load. So after the first Up lands on Campaign I press Return and use keyUntil to wait for "PushScreenImmediately - CharacterSelectScreen". Then Escape must produce "DoScreenPop - CharacterSelectScreen" within its retry count of 3. If either wait fails, I set failed to "Campaign did not open the character selection" and skip the rest.

After the pop I assume the cursor is still on Campaign. I sleep again so the main screen settles, press Up once to wrap to Exit, and keep the existing exit wait and its message. The Versus check follows the same pattern of waiting on log text with keyUntil, so I reuse it rather than just sleeping. The header comment also has to mention that Campaign opens the character selection.